The image combo box with owner-drawn items leaks GDI handles. Every time an item or the closed edit portion is painted, it creates a new brush, and for marked items also a new bold font, and never releases them. A long session or frequent redraws from hovering, scrolling and opening the list keep piling up handles until the process slows or GDI allocation starts failing. Drawing should look exactly as it does now, with the same colours, bold marking, image placement and text indent, but each paint should give back the graphics objects it creates.

OnDrawItem has three drawing paths. When e.Index is negative it draws this.Text. When the item is exactly an ImageComboItem it picks the item's ForeColor unless that is Transparent, picks a bold copy of e.Font when item.Mark is set, and draws the image if ImageIndex is not -1, then the text indented by the image width. Any other item is drawn with its ToString(). Every path passes new SolidBrush(...) straight into DrawString, so nothing ever disposes the brushes, and the bold Font built for marked items is never disposed either. This is the same leak other controls in the project are being cleared of, and it matters more here because item drawing runs very often.

In the two plain-text paths one brush is used once, so wrapping it in a using statement is the cleanest fix. In the ImageComboItem path both sub-branches draw the same text, so I create a single brush from c ahead of the image check and share it between them. After drawing I dispose that brush. I dispose the font only when item.Mark is true, because otherwise f is just e.Font, which the caller owns and may still use after this method returns. A using around f would get that wrong. A try/finally would also cover an exception thrown by DrawString, but plain disposal after drawing matches how other controls in the project release objects such as the rotation matrix. base.OnDrawItem still runs afterwards and only sees e.

The drawing itself must not change: the same colour choice, the same Transparent fallback, the same bold rule and the same coordinates. A test should draw marked and unmarked items, items with and without images, a non-ImageComboItem item and index -1, and check that the output is unchanged. It should also check that the GDI object count stays flat over many repeated draws, and that e.Font is still usable after an unmarked item is drawn.